SomePatchIdentifier_R, the generic record in the Helpers namespace, is declared as a single closed class. Its members cannot be split across several source files the way other patched types in this project are. It should accept members defined elsewhere while keeping its current attributes and behaviour.

SomePatchIdentifier_R<T, T2, T3> is declared sealed, derives from PatchedObject of itself and implements System.IDisposable. It carries the Serializable, Element and Name attributes and has a thread-static __instanceBeingConstructed__ field. Because it is not partial, the compiler rejects any second declaration of the type. That blocks moving parts of it, such as helpers or constructors, into separate files. Elsewhere the project already splits types this way: ChannelView_C gets its constructors in a separate partial file, and LauncherGrid_C is a sealed partial class too. The smallest fix is to add the partial modifier and change nothing else.

The generic parameter list has to match exactly in every part, and constraints, where a part states them, must agree. Attributes may appear only once across the parts, so any companion file must not repeat Element or Name. I still need to check whether another part of this type already exists or is planned. A build that compiles the type together with a second partial part is the real test, and serialization and the type's identity should stay unchanged.